Code across several UI areas (the order-entry popup and toolbar buttons, alert and status screens, the account-selection grid) reaches the shared application context by calling `AppContext2.Current2()`. The name is unclear and reads like a factory call rather than access to the one shared context. We want every caller to reach that context through a conventional singleton property, `AppContext2.Instance`. Fonts, theme colours, bitmaps and theme-changed handlers must still come from the same object, so painting and theming behave exactly as they do today. Clearer call sites matter because this access appears in nearly every paint and theme path.

Today every theme-aware spot calls `AppContext2.Current2()` inline to get the shared context. It does this each time it needs it and never stores it. The popup's item drawing calls it twice per item, once to measure the translated tooltip text and once to draw it with the default font. The paint handler calls it for the toolbar background colour. `ThemeChanged` calls it three times to build the hover and foreground brushes. The image-path handling calls it to load the normal, hover and checked bitmaps, and a checked bitmap that cannot be loaded falls back to the hover image. Other screens do the same when adding and removing theme-changed handlers, clearing backgrounds, and loading icons.

Nothing is broken at runtime. The problem is the accessor's name. `Current2()` reads like a method that might build or look something up, and the "2" suffix is unclear. A read-only `Instance` property says plainly that this is the single shared context. I want call sites to read that way everywhere, so I'm replacing the method call with the property at each use. The surrounding logic stays as it is: the width tracking in `maxTextWidth`, the `+ 7` text offset and `+ 30` row step, the checked-image fallback, and the brushes in `ThemeChanged` that are still not disposed.

One option the code suggests is to cache the context in a field on each control and drop the repeated lookups. I'm not doing that here. Some of these paths run during construction or from theme-change callbacks. Capturing a reference early could change behaviour if the context is set up lazily or replaced. A straight swap to a property that returns the same object keeps evaluation timing the same as the current per-call lookup. Caching can be a separate change if profiling ever asks for it.

The main edge case is identity. `Instance` has to hand back exactly the object `Current2()` returns now, with the same initialisation behaviour if it is reached before startup finishes. The alert screen adds a theme-changed handler in its constructor and removes the stored handler in `OnClosed`. Both calls must reach the same context, or the removal silently misses and the handler leaks. `AppContext2` itself needs the property, probably as a thin wrapper over whatever `Current2()` does now. I still need to check whether `Current2()` should stay for a while, perhaps marked obsolete, for callers outside this solution. I also need to sweep the remaining files, including the `Core2.`-qualified call sites in the `Screens` code, so none are missed.

For tests, I want to pin down that `AppContext2.Instance` returns the same reference on repeated calls, and the same reference `Current2()` gave, if that method is kept. A theme-handler test should add and then remove a handler through `Instance` and confirm a theme change no longer invokes it. A build-level check that no `Current2()` callers remain in the UI code would catch stragglers.